In MainClient, the launcher self-update path and the Battle.net live-content update path both name their progress reporters `modProgress` and `modProgressDescription`. Neither of these code paths deals with mods. The names look like they were copied from the mod update code, and they mislead anyone reading or debugging these methods. The local variables should be named for what each flow actually updates. Behaviour must stay exactly the same.

In the launcher upgrade block, the code builds a `Progress<int?>` that sets `TaskProgress` and a `Progress<string>` that sets `TaskName`. It then passes both to `LauncherUpdater.UpgradeLauncherTask` with the cancel token. The Battle.net update method builds the same pair. It casts the description reporter to `IProgress<string>` to post the formatted `Update_UpdatingBattleNetVersion` text, then hands both reporters to `updater.UpdateLiveContentAsync`. In both places the reporters are called `modProgress` and `modProgressDescription`, which suggests they relate to mod downloads when they don't. I'll rename them to `launcherProgress`/`launcherProgressDescription` and `battleNetProgress`/`battleNetProgressDescription`.

I considered pulling the repeated reporter setup into a shared helper. That would change more than the naming problem needs. It would also touch the comment about `Progress<T>` capturing the current context at construction, which depends on where each reporter is created. So I'll keep this to a plain rename.

These are method-local variables, so nothing outside the two methods changes. I only need to update every use inside each method: the explicit `Report` call and both updater calls. In each method the argument order (description first for `UpdateLiveContentAsync`, progress first for `UpgradeLauncherTask`) has to stay as it is. No new test is needed beyond confirming that the build succeeds and that progress still shows up in the UI during both updates.